The nested closure class `Inventory.__c__DisplayClass61_0` has a static constructor that resolves its native class, but it has no static storage for the native pointers of its `info` field, its `<BreakItem>b__0` lambda method taking a Texture2D, or its constructor. Those members cannot be resolved or called through the proxy. Please make them resolvable so the `BreakItem` closure can be used from managed code.

Today the static constructor of `__c__DisplayClass61_0` registers the class pointer by looking up the nested type "<>c__DisplayClass61_0" under `Inventory`. The proxy has no fields to hold the native handles of the closure's members. I need one static readonly IntPtr per member: `NativeFieldInfoPtr_info` for the captured field, `NativeMethodInfoPtr__BreakItem_b__0_Internal_Void_Texture2D_0` for the lambda, and `NativeMethodInfoPtr__ctor_Public_Void_0` for the constructor. Declaring them static readonly matches how other nested display and iterator classes in the project are being given their pointers, for example `MainCameraController.__c__DisplayClass86_0`. I keep that pattern rather than looking the members up on each call.

Declaring the fields is only half the work. The static constructor probably still has to assign each one after the class pointer is set, or they stay zero. Whatever accessors use them also still needs a look. A test should check that each pointer is non-zero once the class is initialized, and that the `info` field reads back correctly.